The YapNET XML export and import do not round-trip cleanly. Price fields are written exactly as ToString produces them instead of with two decimals. A PLU text with several lines comes back in a different shape after re-import. Exporting the same PLU object twice corrupts its ImagePcScale name. Label coordinates and nutrition quantities only parse under a comma-decimal culture. When a section or item is missing, the error raised is a NullReferenceException that hides the real parse error. I want export followed by import to give back the same data under any culture, and failures to report their real cause.

Several things break the export/import cycle in this data object. On export, every money field (GroupTotalAmount, NominalPrice, UnitPrice, Profit and the rest) is passed to String.Format as `value.ToString()`. The "0.00" pattern then has nothing numeric to work on, and the text comes out however ToString renders it. The fix is to pass the numeric value itself. The separator still follows the current culture, since no provider is given, so I'll check that the import side reads it the same way.

The PLU texts section builds one Item element before the loop and appends every Text/Font pair into it. Import reads Item elements expecting one pair each, so a multi-line text returns misshapen. I could change the import to walk pairs inside a single Item, but import already defines the format it accepts. So I'll move the Item creation inside the loop: one Item per line, each with its Text and Font. The doc comment needs to say this too.

ImagePCScale has a side effect. Export saves the bitmap under a name built from item.ImagePCScale and then overwrites item.ImagePCScale with the full saved path. A second export of the same object builds the file name from that path. I'll hold the path in a local that starts as the name and becomes the saved path only when a bitmap is written. That local goes into the XML, and the item stays untouched. When ImagePCScale is empty, the local stays empty, as the output did before.

On import, label X, Y, Width and Height, and nutrition Quantity, swap '.' for ',' and parse with the current culture. That works only where ',' is the decimal mark, so under en-US "10.5" misparses. I'll turn it around: replace ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts either separator under any culture. The catch is that a value carrying a thousands separator would break, but these fields probably never have one. Percentage keeps its current-culture parse, and the comment next to Quantity should say so rather than imply otherwise. The temp-file name is also built by hand with a literal backslash. Path.Combine is cleaner, though I should check what FilePath can be when _DanePlik has no directory part.

Most catch blocks build their message from pElToDebug.InnerText or _XMLSectionTmp.InnerText, and _XMLSectionDeviceTmp for devices. Those are null when the failure happens before the first item or when the section is missing. The NullReferenceException that results replaces the original parse error. Each one gets a null check that falls back to an empty string, and the comments describing the old throw get reworded. The controller's own device-list catch has the same pattern and needs the same guard. Its Eksport should also build the controller before logging the format, so that a controller given only YapArgs can export. PelroRo import steps that fail should also land in _MessageOut so the run reports an error.

Tests should pin each of these. Exporting and re-importing a PLU text with two lines, "Bez glutenu" and "Bez laktozy", must return both in order. Under en-US, a label with X of "10.5" must import as 10.5, and a nutrition Quantity of "1.5" must import as 1.5, with the thread culture restored afterwards. A controller made from YapArgs with DaneTyp "YapNET" should write one OUT_plu_ file. Failed PelroRo steps should show up as error lines in the report.